Activity open/close and "how many daily/hot activities can I join" notifications are tracked in two places. The activity table already checks current activities every minute and recounts after enter-count updates, but the notifications can only be raised from the manager, which keeps its own copy of the last-seen state. The activity table should be the only thing that decides when these fire. It must still pass the seconds left on open, and the counts. Also, the world boss and riding activity type values, and the world boss menu ID, disagree with the activity data and should line up.

Right now ActivityManager declares four C# events and its own change tracking. CheckActivityState walks Global.activity_mgr, compares each ActivityReference's IsOpen against a private opened_ dictionary, and raises OnEvent_ActivityOpen with (int)ar.TimeLeft or OnEvent_ActivityClose with 0. It then calls CheckActiveCount, which compares ActiveDailyCount and ActiveHotCount against cached values starting at -1. Reset clears all of that. CheckActivityState returns early when Global.activity_mgr is null, but CheckActiveCount reads it without that check, so any other caller of CheckActiveCount depends on the table existing.

The real problem is that the activity table is where the minute tick and the enter-count updates actually happen. Keeping a second copy of open state and counts in the manager means two places decide what "changed" means, and they can drift, for example after a reset on leaving the game. A C# event can only be invoked inside its declaring class, which is why the raising logic lives here. I want the table to own the check, in CheckCurrentActivity each minute and CheckActiveCount after enter-count updates, and to invoke the callbacks directly. So I'm turning the events into plain public static Action fields and deleting the state, Reset, CheckActivityState and CheckActiveCount from this class. I could add public "Raise" helpers and keep the events, but that adds one wrapper per callback for nothing. Subscribers using += and -= still compile against fields. The cost is that a stray = would replace the other handlers, so I'll check that every subscriber uses +=. Callers still need to null-check before invoking.

Everything that called ActivityManager.Reset, CheckActivityState or CheckActiveCount has to move to the table's methods, and I still need to look for those call sites. The table-side check also has to cover first-time reporting. The old code's "was" defaulted to false, so an already-open activity fired Open on the first check, and the counts fired once from -1. The table side needs the same behaviour after leaving and re-entering the game.

Alongside this I'm fixing the type numbers: ActType_WorldBoss becomes 2, ActType_Riding becomes 3, and WORLD_BOSS in ActivityMenuID is taken from the enum so the two can't disagree again. Tests should pin that an activity turning open raises Open once with its seconds left, and that closing raises Close. Counts should fire only when they change. WORLD_BOSS should equal ActType_WorldBoss.